The workbook-wide reset of an Excel analysis workbook behaves the same wherever it is triggered. An explicit clear from the report designer needs different handling from the reset that runs elsewhere in the add-in, and today the reset has no way to know which case it is in. Clearing should carry its own intent while the other path keeps working as before. Saving the page settings from the settings dialog must also keep working as the page config's write step changes.

In the designer's clear handler, events and screen updating are switched off, a SPREAD_SHEET_REPORT_DESIGNER_CLEAR log entry is added, and then ExcelAnalysisHelper.ExcelAnalysisResetAllSheet() runs with no arguments. Another caller, which runs only when the check above it does not show its message box and return, and before UpdateUIByCurrentSelection, calls the same method in the same way. So the helper cannot tell a user's deliberate clear from the other reset. The fix is a bool parameter on the helper. The clear handler passes true and the other caller passes false. What the helper does with the flag is the helper's business and still needs a careful look. I choose an explicit argument over a second method because both callers should share one reset path and differ in a single decision.

PageConfig.Write is also taking a fourth argument. The settings dialog here already passes null for the extra arguments, so it passes null for the new one too, as the new page-settings form does. I still need to check every other Write caller and ExcelAnalysisResetAllSheet caller in the project, or the build breaks. Several using directives in this file are no longer referenced, so I am dropping them. A test should confirm that a designer clear and the other reset path each reach the helper with their own flag value, and that writing the page config from the dialog still saves the settings XML that is read back right after.